The totalizer-2 parameter fields on the container (TIC_Channel_2, TIC_MapSumMode_2, TIC_TotUnit_2, TIC_SumMode_2) are declared but never constructed. Code that touches them, or resolves dependencies on them by name, finds null. They should exist from construction, carrying their attributes, like the other parameters.

Right now each of these four public EDDEnumerated16DataObject fields is just a declaration, so it stays null until something else assigns it. TIC_TotUnit_2 is documented as a dependency of the unit-bearing totalizer values and is refreshed when TIC_Channel_2 changes. Any lookup through those dependencies probably hits a null object. Matching *_Attrs members already exist for these parameters, so each field can be built from its own attribute provider.

I'll use inline field initializers, such as new EDDEnumerated16DataObject(TIC_Channel_2_Attrs). The alternative is assigning them in a constructor or container setup routine. Initializers keep each field next to its attributes and follow the same pattern being applied across the other partial-class files (TIC_SumMode_1, the MID_ and EPD parameters). Field initializers run before the base constructor. Passing the provider as a method group should avoid depending on instance state. I should still check that each TIC_*_2_Attrs member is static, because an initializer cannot reference an instance method. A test should confirm that all four fields are non-null right after the container is constructed and that each carries the attributes from its own provider.